The big win collections manager hooks into and out of the level-list rebuild notification in a different style from its neighbouring event hookups. It should read the same way as those hookups, while still checking for missing machines after every level-list rebuild and stopping when the manager goes away.

The manager attaches showCollectionInfo and saveWin to its handlers with plain method names. For LevelManager.onRebuildLevelList it writes this.checkForMissingMachines, both when subscribing and in the matching teardown. The qualifier adds nothing, because the method group already binds to the current instance. Dropping it on both sides makes all three hookups look alike. I don't want to rename or restructure checkForMissingMachines here, because that would reach beyond a cosmetic fix.

The main risk is the unsubscribe. It has to keep matching the subscribe, or a destroyed manager would keep receiving rebuild calls. Delegate equality depends on the target and the method, and both stay the same, so removal still works. Whether subscribing twice is possible depends on where these hooks run, and I should check that. A test should show that RebuildLevelList triggers the missing-machine check exactly once for a live manager, and does not trigger it after the manager's teardown has run.